The command file parser has two faults. When command.txt is missing it shows an error but still returns true, so a caller that checks only the return value goes on as if parsing worked. It also never reads the last line of a file, so a key on the final line with no "#end" after it is silently lost. OpenCMD should return false whenever command.txt is missing, and every line should be parsed, including the last one.

In OpenCMD, both read loops (the one over command.txt and the one that scans for "[configuration]") call FindNext, then Move, and only then test EOF. So when Move steps past the final line, EOF is already set and the loop breaks before that line is parsed. The comment in the loop even admits that a last line with no trailing newline is never parsed. Station files have worked only because something like "#end" follows the real content. Separately, both "Can't find command.txt" branches return true, and the doc comment tells callers they must check cmd_result as well. That is easy to get wrong.

The fix is to test EOF before reading, then call FindNext and Move. That way the last line is handled whether or not it ends in a newline. An empty file breaks at once, which is right. I also need to make sure that a trailing newline, after Move, sets EOF before the next pass, rather than producing an extra empty line; the '=' checks should skip an empty one anyway. Both missing-file branches should return false, and the doc comment must say so. The mac parser has the same loop order and the same missing-file return, so it gets the same treatment.

Tests should pin down that a missing command.txt returns false with cmd_result false. The test file helper should stop adding "#end", so the last key a test writes must still be parsed. Any existing caller that relied on the true return probably still needs a look.